The client services return failure results using a bare numeric status code of 400. A reader has to recall what that number means. Every status code these services produce should instead read as the named HTTP status it stands for. Behaviour must not change, and the services should read the same way throughout.

LlmExtractionService.Extract calls result.Invalidate with a literal 400 in two places. One is the early return when the text is null, empty or whitespace. The other is the catch block, after the exception is logged through _logger.ProcessError. The same literal appears in TranscriptionService, UserService and AuthenticationService. Elsewhere, AuthenticationService already compares against HttpStatusCode.NoContent, so the named enum is the style the code suggests.

I'll add a using for System.Net and pass (int)HttpStatusCode.BadRequest wherever 400 was written. That gives the same integer, so callers and tests keep seeing 400. I'm not adding a shared constant, because the framework enum already names the value. Invalidate probably takes an int, which is why the cast stays. The comment that says "rejected with 400" is still accurate. A test should confirm that blank input and a thrown exception both still produce status 400 with the same messages.